When a project's file browser is attached, the frame files the project refers to don't show up or load. The registry is pointed at a file named IldaRegistry.reg inside the project directory instead of at the directory itself. The browser should be rooted at the project folder, where the frame files actually sit, so they appear and load.

Right now the FileWriter setter collects every cached IldaFile from ildaFileReferences. It sets registry.RootPath to Path.Combine(this.Directory, "IldaRegistry.reg"), then calls AddFiles with those files. RootPath is meant to be a directory, though, because LoadIldaFiles reads the frame files from the project directory. Rooting it at a registry file name probably makes the lookups resolve under a path that isn't a folder, so the files are never found. The fix is to set RootPath to this.Directory alone. I won't try to create or keep a separate registry file, since nothing in this setter needs one. I'll also update the setter's comment to say the browser is pointed at the project directory.

One ordering point stays important. RootPath has to be set before AddFiles, and AddIldaFile still depends on FileWriter being assigned first. I still need to check how the registry uses RootPath elsewhere, for example whether it appends names to it, so that a plain directory works everywhere. A test should load a saved project that holds a frame file next to it, attach a browser, and check that the file is listed and loads from the project directory.